The screen tests that drive the service invoice (RPS) flow stop short whenever the form asks a yes/no question. The helper that answers modal windows only closes message boxes, so every "do you want to…?" prompt is in effect answered No and the rest of the flow never runs. The tests should answer such prompts with Yes, as a user finishing the sale would. They should still collect each message's title and text so tests can assert on them. The check that reaches the order created by the sale must also find that order reliably.

Today `Responde` hands the whole action to `Tela.FechandoMensagens` and, inside it, starts a WinForms timer every 150 ms. On each tick it walks the open, visible forms. For the taker search (`padrao.Ge_63_00`) it picks the grid row whose `nome` matches the given taker, or closes the search if none matches. For the service search (`padrao.Re_05_00`) it double-clicks the next queued code, or closes once the queue is empty. Message boxes are left to `FechandoMensagens`, and judging by its name and the old comment, it closes them and returns their text. Closing a confirmation box is the same as declining it, so any step gated on a question never runs in these tests.

I want message boxes handled in the same tick loop as the search screens, so one timer decides everything. On Mono the message box is a modal form whose type is named `MessageBoxForm`, so I match on `f.Modal` plus that type name. I look for a button whose text, with the mnemonic `&` stripped, is "Yes" or "Sim", which covers both the English and Portuguese captions. If there is one, I click it with `PerformClick`. If not, as with a plain OK box, I close the form as before. Before answering I record the box's title plus its private `msgbox_text` field, read by reflection, into a local list, and I return that list. Callers keep getting the messages in the same shape. If the field is ever missing, the `?.` leaves the text empty instead of throwing. I'm not keeping `FechandoMensagens` wrapped around this. Its own handling would race with mine for the same box, and I can't be sure which one would answer first. Whether other tests still rely on it needs a look before I touch it there.

The timer interval drops to 100 ms, and the `Visible` check stays first, so forms that are closing or not yet shown are skipped. After `PerformClick`, the box should close before the next tick. That keeps the same box from being recorded twice. It would only happen if the close were somehow delayed past a tick, and the `Visible` and `Modal` checks should still filter most of those cases. The timer is stopped and disposed in a `finally`, as before, so a failing action doesn't leave it firing into the next test.

Answering Yes means the sale now goes further, and the invoice test has to follow it. It currently reads the order number from `nota["pedido"]`. That value is probably not filled in the note row at the point the test reads it, or not filled by the path that now runs. So I read `pedido` from `caixa_movimento` for the same company, model 12 and note number, which is the record the sale actually writes.

This also depends on the screen-thread change in the test base. Previously each test got its own STA thread. The flows that now run use BackgroundWorker and BeginInvoke, whose callbacks Mono ties to the first UI thread of the process. So all tests go through one long-lived STA thread fed by a queue, and `Roda` waits on it. `Responde` doesn't need to know about this. Its timer just has to run on that thread, which it does because `acao` runs inside `Roda`.

The tests should pin the outcome of saying Yes. That means two opposite current-account entries of 192.70, a title with a 192.70 balance, and exactly one item for the order found through `caixa_movimento`. The returned messages still let a test assert which questions were asked.